In the DB25 pin-mapping view, the control that turns pin mapping on and off is a checkbox, but in the code-behind it is called pinMapEnableComboBox, and its click handler is pinMapEnableComboBox_Click. The name misdescribes the control: code that casts the sender to CheckBox and reads IsChecked sits right next to a real headerSelectionComboBox, which makes the view confusing to read and maintain. The control and its click handler should carry names that say they are a checkbox, with no change to how the page behaves.

In the code-behind, pinMapEnableComboBox is used like a checkbox everywhere. On load its IsChecked is set from data.DB25Signal.AcornDB25Table.mapEnable == 1. In DetermineHeaderType, one branch disables it, clears it and sets mapEnable to 0, while the other branch enables it and reads IsChecked.Value to decide whether to uncollapse the signal-name and pin-config columns. The click handler casts the sender to CheckBox. So the ComboBox suffix is just a misnomer, and it is easy to mix up with headerSelectionComboBox, which really is a combo box.

My plan is a straight rename to pinMapEnableCheckBox and pinMapEnableCheckBox_Click. I'm not changing logic. The IsChecked.Value reads, the mapEnable updates and the column collapse and restore using previousSignalColumnWidth and previousPinColumnWidth all stay as they are. I could add a comment instead, but that would leave the confusing name in every place it is used. Renaming makes the code say what the control is.

The important point is that the x:Name and the Click attribute live in the view's XAML, which is probably in a partial class paired with this file. Both have to be renamed in step with the code-behind. Otherwise the generated field stops matching and the build fails, or the Click handler reference no longer resolves. I also need to search the project for any other reference to the old names, such as styles, automation IDs or UI tests that locate the element by name.

For verification, the view should build, and its behavior should be unchanged. Loading with mapEnable equal to 1 should show the box checked. Switching to the header branch that shows headerImage should disable and clear the box and set mapEnable to 0. Switching back should re-enable it, and clicking it should still collapse and restore the two pin-mapping columns.